In the invoice maintenance screen, a document that has no journal number (numeropartida is null) cannot be handled properly. Loading an invoice or an exchange/return whose journal number is null fails when the row is read. Saving with an empty journal box stores 0 unless the clear box is ticked. Users need to load such documents, for example to mark an unposted invoice as processed, and save them while the journal number stays null. Reloading should show an empty journal box, not 0 or an error.

When txtnumerofactura loses focus, the form reads the document. For invoices it reads pdrReader.GetInt32(5) into txtNumeroPartida, and for cambiosdevoluciones it reads GetInt32(4). A null column makes GetInt32 throw, and a comment there already admits that such rows cannot be shown. The save path has a related fault. Unless chkSet2Null is checked, it runs Convert.ToInt32 on the box value, so an empty box would save 0. An invoice without a partida is exactly the kind a user wants to tick as processed, so both paths have to handle null.

I plan to read the column with GetValue. A null then reaches the editor as DBNull and the box stays empty. I could instead test IsDBNull and clear the box by hand. That costs more code in two places for the same result. On save I add Convert.IsDBNull(txtNumeroPartida.Value) to the existing chkSet2Null condition in both update statements, so an empty box is sent as DBNull.Value. I am assuming an editor left empty reports DBNull, not null or an empty string. The test should confirm that.

The existing exchange/return test should now reload T5001 after saving and assert that txtNumeroPartida is empty. A new test loads invoice T5002, which has no partida. It checks that the client name fills in, ticks chkprocesado, and saves. It expects a single "Factura Actualizada Correctamente" message and a row reading "true|", meaning processed with a null number. After reloading, chkprocesado should still be checked and the journal box empty. That pins the read path and the write path against regressing to 0 or an exception.